When a character portrait download fails while the world map is starting, the loading panel stays on screen forever and the player is stuck. A failed download should instead dismiss the panel so play can continue. The remaining portraits can be fetched the next time the map starts.

Right now DownloadPortraitForNextCharacter works through currentWorldCharacters one entry at a time, and each completion goes to HandleMissingPortraitDownloaded. On result code 0 it removes the head of the list and starts the next download. On any other code it does nothing, so the chain stops with the loading panel still visible. The panel only closes when the list empties, which never happens after a failure, and that is why the player is blocked.

I'll keep stopping the chain on failure rather than skipping the failed character and moving on. Skipping could hammer a failing network and would still leave portraits missing. Instead I add an else branch that calls ShowLoadingPanel(false). The failed character stays at index 0, so it probably gets retried when the map next starts, though that re-entry path still needs a look. I'll also update the doc comment and the inline comment. A test should check that a non-zero result hides the panel and leaves the list unchanged, and that a zero result still advances the chain.